The HScreen air-pressure gauge test builds its entire world by hand. It resets the player loop, creates the data bus and vehicle service, binds them into a DiContainer along with a coroutine service, assembles screen and widget GameObjects, fakes a needle pivot, injects everything and pumps frames in a loop. All of that wiring hides what the test checks, which is that the main needle settles at the angle for the bus's brake pressure. Any change to how widgets get wired means editing this test by hand. Rewrite it so it reads as intent, while still proving the same behaviour.

Today the test does everything itself. It calls PlayerLoop.Reset and news up DataBusService and VehicleService. It binds IDataBusService, IVehicleService and ICoroutineService into a fresh DiContainer. It creates a "Screen" object with HScreen and a child "AirPressure" object carrying HDES_TP_AirPressure and HCOM_AirPressure, with a hand-made Image pivot and a Needle whose MaxValue is 10 and MaxAngle is -180. It injects the services and screen objects and steps one frame. Then it writes ignition, engine-running and a brake pressure of 5 to the bus, steps 180 frames at 1/60 s, and compares the pivot's z angle against NeedleHandler.CalculateRotation, which should give -90.

None of that plumbing is the point of the test. It duplicates the composition the project's Scene test harness probably already does for other widget tests. I want the test to go through Scene. I construct it, load the vehicle into scene.VehicleService, and ask for the widget with scene.Widget<HCOM_AirPressure, HDES_TP_AirPressure>(). I override only what this assertion depends on, the main needle's MaxValue of 10. Then I call scene.Start, write the same three bus values through scene.DataBus, and wait with Scene.Wait(3f), which matches the old 180 frames of 1/60 s. I could have pulled the old setup into a private helper in this file. That would keep a second copy of the wiring that can drift from the shared harness, so I'm not doing it.

There are edge cases I need to confirm in Scene rather than assume. The old test set MaxAngle to -180 explicitly, and the -90 expectation depends on it. So Scene's default needle must either use -180 or I must set it too. The secondary needle used to be an empty Needle, and Scene's default has to be harmless for it. The pivot is no longer a local variable, so the final assertion reads layout.AirPressureMainNeedle.Pivot.localEulerAngles.z. That only works if Scene gives the needle a real Transform. I also need Scene.Start to do what the old injection plus the first frame did, including resetting the player loop. Otherwise state from earlier tests could leak in.

Once Scene owns the wiring, the usings for TellaDor.Services, UnityEngine, UnityEngine.UI and Zenject are no longer needed in this file and can go. The assertions should stay as they are. CalculateRotation for 5 out of 10 must still equal -90, and the live pivot angle, normalised through KeepAngleInBounds, must land within 0.1 of that after three seconds. Those two checks keep the test pinned to the same behaviour.